The document verification view still contains an old helper that checks whether a page canvas is scrolled into view. It can retry indefinitely and log an error on every failed attempt. It appears to be dead code. It should go, so the view is leaner and nobody reuses it by mistake.

CheckCanvasInViewAsync returns false once XamlRoot is null. Otherwise it transforms the canvas origin into the root content's coordinates, maps a rect of the canvas's RenderSize through the ScrollViewer's transform, and returns false when ScrollViewer.ActualRect.Top is strictly less than that rect's top. Any exception is passed to AddError, followed by a 100 ms wait and another attempt, with no upper limit. If the element never settles under a new root, the loop spins forever and fills the error list. The top-only comparison also ignores the bottom edge, so "in view" is a loose notion at best. Fixing it with a retry cap or a two-edge check would only polish code that probably has no caller.

This is part of a wider pruning of the view's partial classes. Before deleting, I need to search the whole project, including the other partial files and any XAML handlers, for references to CheckCanvasInViewAsync. SelectPageInViewAsync stays as it is. There is no behaviour to test directly. The project should still build, and page selection and scrolling in the verification view should work as before.